In the throttle analysis, the variables for the throttle statistics and the sample count are declared with explicit types well before they are assigned. This makes the code noisier than it needs to be. Tidy it so each is declared where it gets its value, with no change in behavior.

Right now the method builds throttleList from the dynamic data entries that have CurrentClockSpeedMHz. It then declares throttleStatistics with the full NumericalMeasureHelper.StatisticsResult<int> type and declares allSampleCount as int, and only assigns both afterwards. The split declaration adds nothing. Neither variable is used between its declaration and its assignment, and each is assigned exactly once. So I can declare each with var at the point of assignment. The inferred types come from ComputeStatistics' return type and List<int>.Count, so they stay the same.

I choose var over keeping the explicit generic type because the right-hand side already makes the type plain, and the long type name is what clutters the code. The order stays the same: statistics are still computed before the count check. Behavior is unchanged, including the error log and the early handling when allSampleCount is 0. Nothing else needs to change. Existing throttle-analysis tests should keep passing as they are, which is the point to confirm.